The menu and easter-egg scripts are full of casts that add nothing, such as casting Instantiate results to GameObject or converting positions to Vector2 explicitly. They clutter the code and trigger redundant-cast warnings. The scripts should read cleanly with identical behaviour.

In EasterEggHandler, the hot-spot page is cloned with an explicit (GameObject) cast on Instantiate. Inside the offset helper, centrePack.position and firstPack.position are cast to Vector2. If hotSpotLocations is typed as GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so the cast does nothing. Assigning a position to a Vector2 goes through Unity's implicit Vector3-to-Vector2 conversion, which also drops z, so the result is the same. Dropping the casts is enough; no runtime change is wanted.

The same cleanup belongs in the other scripts, including MenuLayout, SubmenuLayout, DifficultyButtonHandler, AchievementHandler, CloudAchievement and Countdown. In SubmenuLayout, the (float) cast on the row or column count can go because the dividend is already a float. The risk is in the field types. If a prefab field were declared as Object, removing the cast would break compilation. That makes a clean build the real check, along with confirming that the pack offset and tile sizes come out unchanged.